Many methods in this module end by copying their return value into a throwaway local named `result` and then returning that local. It happens in trivial helpers such as CrtAllocate, CriticalSectionTerm and WinMain, in the string assignment and erase helpers, in the handle and key detach routines, and in numeric routines such as the chi-square p-value calculation and EM_iteration_with_penetrance. The extra variable adds noise and makes the code harder to scan. I want every such method to return its value directly, with no change in behaviour, so the module reads like ordinary hand-written C#.

In every case the pattern is the same. A method finishes its real work, declares a local named `result` of the return type, assigns it either a literal, a parameter such as `_This`, a call such as `malloc(nBytes)`, or a local already computed (`handle`, `key`, `p_value`, `likelihood`, `df`, `field`), and returns it on the next line. The local is never read or written anywhere else. For example, the move-assignment helper for `std._Timevec` copies the int from `_Right`, zeroes `_Right`, then stores `_This` in `result` only to return it. CrtAllocate does the same with the pointer from `malloc(nBytes)`.

No bug is behind this. The cost is readability. Each of these methods carries two lines where one would do, and someone reading it has to check that `result` isn't used again before it reaches the return. That check adds up across a file this size, especially in the longer numeric routines. In EM_iteration_with_penetrance the comment about which frequency pointer holds what sits directly above the redundant local.

The fix is to return the expression directly: `return _This;`, `return 0;`, `return malloc(nBytes);`, `return likelihood;`, and so on. I am not introducing a shared helper or restructuring the method bodies. Each edit is a local two-line-to-one rewrite, so the reasoning stays per method and the risk stays minimal. I also leave the surrounding statements as they are. In the detach routines, `handle` and `key` are still read before the stored field is zeroed, and only then returned. Folding that read into the return would reorder the zeroing, so those temporaries must stay.

Some edge cases need a look. Where the returned expression is a call, such as `malloc(nBytes)`, evaluating it inside the return statement is equivalent, because nothing runs between the assignment and the return. For `double` returns such as `p_value` and `likelihood`, no conversion is involved, since the local had the same type as the return. The comment in EM_iteration_with_penetrance describes `*f1` and `*f2` after the swap, which is still true, so it stays above the simplified return. WinMain keeps its call to `Application.Run` before returning 0.

Nothing else needs to change. The method signatures, attributes such as the `MarshalAs` return annotations and `SpecialName`, and the callers are untouched. I should still search the rest of the module for any remaining `result` temporaries with the same shape, so the cleanup is consistent. I will leave alone the ones where `result` is genuinely mutated or read more than once.

A test only needs to pin down that behaviour is unchanged. The numeric routines are the ones worth covering. The chi-square p-value for a few fixed `df` and `x` values should match the current output exactly. A small estimate table run through EM_iteration_with_penetrance should give the same likelihood and the same `*f1`/`*f2` contents as now. For the string helpers, the assign-from-substring and erase paths should still return the same `_This` pointer and leave the same length and contents. The detach helpers should return the old handle or key and leave the stored field at zero.